The `init` method that fills the character slots for a night-sky kit's wing set is hard to read. Its running counter is named `num`, which says nothing about what it counts. `mPlayerWingsNode` is wrapped in parentheses for no reason at every use. A reader has to trace the loop to learn that the counter is the index of the next free slot in `mList`. That index is also where the trailing slots start being hidden. The method should read plainly, and its behaviour must stay exactly the same: which slots are shown, which one is marked selected, and what each slot receives.

At present `init` walks `PlayerInfoData.getInstance.mPlayerInfoNode.characterInfo`. For each owned character (`isHad` equals "1") it fills the entry of `mList` at position `num`. There are three branches: bound to this character (selected), bound to another character (not selected), and BindingId "0" (not selected). Each branch activates the slot's game object and sets `mIsSelect`, `mCharacterId` and `mWingId`, then calls `init`. After the loop, every entry from `num` up to `mList.Count` is deactivated. So `num` really is the slot cursor. The name hides that, and the parentheses around `mPlayerWingsNode` are pure noise.

I plan to rename `num` to `slot` everywhere, including the trailing loop's start index, and drop the parentheses around `mPlayerWingsNode`. The code suggests going further, for example merging the three nearly identical branches into one block that sets `mIsSelect` from a single condition. I will hold back on that. A rename with paren removal is easy to verify as behaviour-preserving by reading alone. Folding the branches changes control flow, and it deserves its own step with its own check. The existing comment about BindingId "0" stays, and so does the branch structure it explains.

The edge cases are unchanged because no logic moves. If the player owns more characters than `mList` has entries, indexing still goes past the end, just as it does now. If they own none, the trailing loop still hides every slot from index 0. The hashtable's iteration order still decides slot order. All of this is existing behaviour that I am deliberately not touching.

Nothing else in the file, and probably nothing outside it, refers to a local variable, so no other changes are needed. A test, or a manual check in the UI, should confirm a few things for a wing set bound to one owned character. Exactly that character's slot is selected. The other owned characters fill the remaining slots unselected. Every slot past the owned count is inactive. With BindingId "0", no slot is selected.